Every level currently plays the same. Each of the 15 levels in the generated scene has the same cow count, and none of them sets its own cowpats, wild boar, gate states or dog tuning. Choosing a harder level makes no difference. Tests that want to exercise cowpats, the boar or closed gates have to edit a level's data at runtime before it starts. Each level should carry its own settings, with more cows, more open meadows and faster, quicker-reacting dogs as levels go up. The tests should then check those real settings instead of values they injected themselves.

Right now the scene builder loops over levels 1 to 15 and gives each LevelInfo the same time and cow count. It leaves the pat, boar, gate and dog fields unset. So StartSetsUpTheChosenLevel can only prove anything by mutating Info(4) after Play.Level(4): it sets kuhfladen and wildschwein from its flag, flips gatter1Closed and gatter3Closed, and injects dogChaseSpeed 6 and dogRepathTime 1.5. The cowpat test does the same by forcing kuhfladenActive on level 3. That checks that start-up copies whatever it finds, but it never checks any level the player will actually get.

I'll have the builder compute each field from the level index. Cows are 4 + i. Pats appear on every third level and the boar on every even level. Gate 1 is closed on multiples of five. Gates 2, 3 and 4 stay closed below levels 4, 8 and 12. Dog chase speed rises by 0.1 per level from 4, and repath time falls by 0.1 from 2. A formula keeps the builder short and gives a steady curve. Writing fifteen hand-tuned rows would be harder to reason about in tests. At the ends, level 15 gives a speed of 5.4 and a repath of 0.6, which is still positive. Gate 4 opens from level 12 on, while level 15 closes gate 1 again.

With real data in place, the test no longer mutates anything. It becomes a theory over two levels with opposite features. Level 5 has no pats and no boar, gate locks true, false, true, true, and "9" cows. Level 6 has both hazards, locks false, false, true, true, and "10" cows. The HUD's gatter2Open to gatter4Open flags follow from the last three locks, inverted. For dogs, I compare each dog_weide_ against the level's own info, since float steps like 0.1f·(i-1) aren't values I want to spell out. I add one sanity check that speed is above 4 and repath below 2. That would fail for level 1, so the check belongs only with levels past the first. The existing checks stay: exactly one level_NN child is active, and the timer reads "5:00".

The cowpat test picks level 3, where 3 % 3 == 0 now turns pats on by itself. Its override can go, so the test now confirms the authored data rather than its own patch. Other tests that assume seven cows or all-locked gates probably need a look too.